Comparing two expressions with == or != should mean "same structure", not "same object", so callers can test whether two parsed formulas are equal. The parser's null checks for missing left or right sides and for empty list entries must keep working exactly as now. Separately, sorting with an ExprList compare expression currently breaks and should use one sort key per entry.

Once Expression defines its own == and != operators, every `x==null` in the Parser goes through that operator. That costs time, and it risks a null dereference or a wrong answer if the operator does not guard null operands. The checks at issue are in UnaryLevelSort (`expr.Lhs.Rhs`), in the missing-left-side and missing-right-side errors after building an Expression, and in the list loop that skips null results of ParseExpression. All of them are really identity checks. Casting the Expression operand to object keeps them as reference comparisons, whatever the operator does. I prefer this to ReferenceEquals calls only because it is shorter. Other `==null` checks in the project probably need the same treatment.

In the sorter constructor, the branch tests `rootexpr.Function` but then adds `compareexpr.Parts` as a single item. Compare casts each entry to Expression, so that cast fails. It should test `compareexpr` and use AddRange. Tests should check that a missing side still throws the ParseException, and that sorting with an ExprList key orders by each entry.